When contract validation hits an unexpected exception, it logs the exception and returns only what was collected so far. That can look like a clean or partial pass. A failed check should come back as an error that says what went wrong, so callers don't go ahead with a save that was never fully validated.

Today ValidateAsync runs its checks in order: the starting number against the next stored contract number, then the open contracts' end dates, then the length of the new period. If anything throws, the catch block hands the exception to WebErrorLog.ErrorLogInstance.StartLog and falls through to return errorsInfo unchanged. If the exception fires before any error is recorded, the caller gets an empty or warning-only result and probably treats it as a successful validation. That is the real problem: an aborted check gets reported as a passing one.

My fix is to record the failure in the result itself by adding an entry with ReturnedState.Error and the exception's message. I keep whatever was already collected and keep the logging, so callers see both the partial findings and the reason validation stopped. Rethrowing would also surface the failure, but it would drop those partial results and change the method's contract for callers. I'll update the summary comment to match. A test should force an exception and assert that the returned info contains an error carrying that message, with any earlier warnings still present.